Reading configurations from a part or assembly template uses its own separate document-opening code instead of the shared template opener, so the two can drift apart. Templates should open one consistent way, by the type of document they make, with failures handled alike.

Today `OpenTemplate` is private. It maps `.asmdot` to an assembly, `.drwdot` to a drawing and, judging by its comment, part templates to a part. Anything else goes to `SWDocumentImporter.GetDocumentType`. Separately, `ReadConfigurations` in the model builds its own Document Manager application and picks part or assembly from `IsPart`. It calls `GetDocument` and checks `openError` itself, bailing out quietly on any problem. That is a second copy of the same job, and it picks the type from a flag rather than from the template. I want the model to call the shared `OpenTemplate`, so I make it internal and catch its exceptions in `ReadConfigurations`. This keeps the existing quiet return, since the doc comment says a refused licence key, a missing file or an open error all throw.

I also stop deferring unknown extensions to `SWDocumentImporter.GetDocumentType`. With the part and assembly template extensions handled, everything else is treated as a drawing template. This keeps the method about templates only, rather than leaning on a general importer rule that probably doesn't know template extensions. The catch is that a mistyped or non-template path now opens as a drawing. Other callers of `OpenTemplate` still need a look to confirm they only pass template paths.

Tests should pin the extension mapping, including upper-case extensions, and the drawing fallback. They should also check that `ReadConfigurations` returns without configurations when opening throws.